Three problems in the item XML parser. When escaping a body with half-escaped tags, the stray '<' becomes "&gt;" instead of "&lt;". With more than one such tag, later fixes also land on the wrong characters. On older Exchange builds, and for posts on Exchange 2007, messages and posts are replaced by plain items that lose their extended properties and sender. Exported RTF bodies still carry trailing NUL bytes inside the base64. Items should round-trip with their text, properties and RTF intact.

The escaping routine first rewrites bad symbols. It then uses the regex badPairs to find each '<' that starts a word and has a "&gt;" later on the same line. If no closing "</tag>" follows, that '<' is taken as plain text and rewritten by calling badPairs.Replace with a count of one, starting at the match's index. Two things are wrong here. First, the replacement text is "&gt;", so an opening angle bracket turns into a closing entity. That corrupts the text instead of escaping it. Second, the matches are collected once from the original string and walked forward. Each rewrite turns one character into four, so every later match's stored index is now three characters too early. The next Replace call then starts at a stale offset. It can hit the wrong '<', or match nothing useful.

For the offsets, I could recompute the matches after every rewrite or keep a running shift. The simpler fix is to walk the match collection in reverse, using Cast and Reverse from System.Linq. A rewrite near the end never moves text before it, so each earlier index still points at its '<'. The earlier match still holds, because the "&gt;" after it is untouched. The "</tag>" lookup from m.Groups[2].Index also still works, since a closing tag starts with "</" and the regex never matches it. The replacement string becomes "&lt;", and the comment gets updated to match.

The item conversion has an ordering bug. For certain item classes and older server versions, identified by major build and minor version, the typed item is swapped for a plain ItemType that carries only the class. The code then does `item as MessageType` on the new object, which is always null, so GetExtProperties never runs. The Post branch for ES2007 has the same bug with PostItemType. The fix is to take the typed reference before reassigning item. After that, the branches copy a message's or post's extended properties, and probably the sender, onto the replacement. I'll update the comment to say so. The code after GetExtProperties in those branches probably handles the sender; I'll check it still behaves once it actually runs.

The RTF export reads tag 4105, decodes it from base64, decompresses it with LZFu.decode, and re-encodes it as base64. The existing Trim of '\0' works on the base64 string, which never contains NUL, so the trailing zero bytes from decompression stay encoded in the output. I'll trim at the byte level instead. Array.FindLastIndex finds the last non-zero byte, and Convert.ToBase64String encodes only up to that point. If the buffer is empty or all zeros, the index is -1, the length is zero, and the result is an empty CDATA section, which seems acceptable.

Nothing outside this file needs to change for these fixes, apart from the new using directive. ESWUtils.GetExtendedPropertyByID already matches both numeric and "0x" tags, so the 4105 lookup keeps working.

Tests should cover several cases. A single unmatched tag before "&gt;" on one line must become "&lt;". Several unmatched tags on one line must each be escaped in place, with nothing else touched. A tag that has its closing counterpart must stay as it is. A message converted under an affected server version must keep its extended properties. A post under ES2007 must keep them too. An RTF payload with trailing NUL bytes must produce base64 that decodes to the RTF without them.